MainCs keeps its own private list of edit modes, separate from the one the rest of the project uses, so mode values cannot be shared or compared across files. MainCs should use the single project-wide set of edit modes instead of a private copy.

Right now MainCs nests its own EDIT_MODE enum, with members running from NewHukidashi through Resize. The editMode field has no initializer, so it starts at the zero value, NewHukidashi, not Defalt, and the doc comments say exactly that. The project probably also defines an EDIT_MODE at wider scope. With the nested copy in place, MainCs's editMode is a different type from any shared one. That blocks passing modes between classes and risks drifting member lists. I'll delete the nested enum so the name resolves to the shared definition, rather than keeping both and converting between them. I'll also drop the using LitJsonDemo; it is probably unused here or brings a clashing name, which still needs a look.

The real edge case is the default. Once the shared enum is used, editMode's zero value becomes that enum's first member, NODE_ADD_MODE, so the startup mode changes. I'm updating the comment to match and need to confirm that starting in that mode is acceptable. Every member MainCs uses, such as Defalt, MarqueeSelectRect, Cut and Resize, must exist in the shared enum under the same names. Any switch over editMode should be rechecked for missing cases. A test should pin the initial mode and that the mode transitions still behave.